When someone opens the program with an existing company, the login window asks them to update the company information. In that form the manager's first and last names are greyed out and left blank, so the user cannot enter or correct them. The manager's name in the company parameters then stays wrong or empty. The manager's name should be shown already filled in and be editable. Once the user confirms, it should be saved and the company should count as updated, so the login does not keep asking for the same data.

Today, when frmEmpresa is shown, it enables txtCodigo, txtNombres, txtApellidos, txtIdentificacion, txtUsuario and txtClave only when nuevaEmpresa is true. For an existing company it reads the address, city (parameter 11) and phone (parameter 12) back into the form, but never the names. When lnkCrearEmpresa_LinkClicked runs on an existing company, it saves the country, 11, 12 and the first office's address. The manager's name (parameter 4) and the first employee's Nombres/Apellidos are never touched. So the one field the update prompt most likely exists to collect cannot be entered. The prompt that frmLogin's infoUpdate opens probably comes back each time for that reason.

I will take only txtNombres and txtApellidos out of the new-company-only list. The code, ID number, user and password still only make sense when the company is created, so enabling every field is the wrong fix. In the Shown handler I will load parameter 4 into txtNombres and the Apellidos of the lowest EmpleadoID into txtApellidos. Apellidos can be NULL, so I will use Convert.ToString rather than CStr. On save I will store parameter 4 and update Nombres and Apellidos of the employee with the lowest EmpleadoID, the same min-ID rule the office address already uses.

The test builds a company and seeds parameter 4 with a placeholder. It clears Config.curConf.updatedInfo and calls infoUpdate on a frmLogin through reflection. A timer then finds the visible frmEmpresa and types "Ana" if the names box is enabled and prefilled, and then triggers the save. It asserts that parameter 4 is "Ana" and that updatedInfo is true. I will also pin down, in the existing connection test, that curInstalationID matches oConfig.InstalacionID after connecting with a key.